The lion tests are too weak. After the lion walks out of the lake, nothing checks that its thirst bar stops changing. The "lion is thirsty, drink water from lake." message is only checked to disappear after a fixed wait. The tests should require that drinking really stops on exit, and that the warning stays up until the lion's needs are met.

The exit test sends OnTriggerExit with the lion's body and only checks that ui.isDrinkComplete goes back to false. A drinking routine that keeps running after the lion leaves would still pass. I want to read Value(bars.ThirstSlider) right after the exit, run the engine for a second, and assert the value is exactly the same. That pins down that leaving the water stops any further change.

The warning test expects waterText to be hidden after Engine.Run(4f). That passes if the message simply hides on a timer while the lion is still thirsty. I'll flip it. The text must still be active after those 4 seconds. Only after both hungerSlider and ThirstSlider are set to 1 and another 5 seconds pass should it be hidden. I set hunger as well as thirst so that neither a low hunger bar nor a low thirst bar can keep a warning up. Whether the bars code really clears the text once the bars are full, or hides it on a timer, still needs a look, and it probably needs to change to meet this.